Several code-built dialogs set hint text on text boxes through `PlaceholderText`. The calendar ACL dialog's value field, "User/group email or domain", is one of them. That property does not work with the Avalonia version the app targets, so it should be replaced with something that builds and still shows the hint text.

The ACL dialog in CalendarAdminView builds its controls in code. It creates a type ComboBox, a value TextBox, a role ComboBox and an error TextBlock. The value TextBox sets `PlaceholderText` to "User/group email or domain". The OrganizationsView dialogs follow the same pattern for recipient, sending-user and send-as fields. `PlaceholderText` is probably not available on TextBox in the Avalonia version we compile against, while `Watermark` is. So I am switching to `Watermark` rather than adding styling or a custom hint overlay. It is a one-property rename, and the hint string stays exactly as it is.

The same rename has to go through the other code-built dialogs, including the OrganizationsView ones, so the project compiles everywhere. A quick test or manual check should confirm the project builds. It should also confirm that the empty value box shows the hint and that the hint disappears once the user types.